On the missile upgrade screen, the auto-choose button is enabled based on a literal 5 instead of the consumed-missile slot limit. Changing the slot count today means hunting down that literal by hand. The button state should follow the slot limit automatically.

In MissileUpgradeScene, MAX_EXPEND_MISSILE_NUMBER holds the slot count for consumed missiles, which is 5. UpdateButtonState enables m_btnAutoChoose only while m_expendMissileList.Count is strictly below a literal 5. The doc comment on the constant even warns that both values must be changed together. That warning is the real problem: the two can drift apart. If someone raises the slot count and misses the literal, auto-choose stops working before the slots are full.

The fix is to compare against MAX_EXPEND_MISSILE_NUMBER directly and drop the warning from the comment. Today the behavior stays exactly the same: the comparison is still strictly-less-than 5, so auto-choose is disabled once five missiles are chosen. The confirm button's size > 0 check is untouched. This matches the refit screens, which are getting the same treatment for their 5-stone cost. A test should check that the auto-choose button is enabled at four entries and disabled at five. It should also show that changing the constant moves that boundary with it.